The Grasshopper plugin no longer builds against the current document API. Its material, texture, geometry and node writes to the XR document still pass a named argument the write methods no longer accept. The plugin should compile again and still send each write, and each clearing write, to the shared document exactly as it does today, so connected viewers keep seeing the same updates.

In the material goo, the sync path calls owner.SetTexture(m_materialId, iTexture, withUndo: true) when a bitmap texture converts. It then sets DiffuseTextureId to m_textureId and calls owner.SetMaterial with the extracted PbrMetallicRoughness. Teardown does four things: it clears m_materialSynchronized, writes a null material, writes a null texture only when m_textureId is set, and sets m_xrDoc to null. The document's Set* methods probably now name that boolean broadcast instead of withUndo, so every named-argument call here fails to compile. The geometry and node goo make the same calls and need the same rename. The build also breaks elsewhere: the node's Interactions and DisplayMode now need explicit casts to the Schema enums, and the CastTo override must take its target by ref, as GH_Goo declares it, so those must be fixed for the build to pass.

I could pass true positionally, which would compile whatever the parameter is called. I keep the named form so the intent stays readable and a later reordering of parameters cannot bind the flag to the wrong slot. I keep true everywhere, including on the null clearing writes, so removals still reach other participants. A test should check three things: a synced material and its texture appear to other subscribers; teardown removes both; and no null texture write goes out when no texture was ever sent.